Files pulled out of a RAR archive arrive altered. A subtitle in a non-UTF-8 code page comes back re-encoded as UTF-8 with a BOM in front, so its accented characters can break. A binary file is mangled outright. Extraction should return exactly the bytes stored in the archive, so subtitles keep their own encoding and any file type survives intact.

The extraction path runs unrar with "p -inul" and gets the file through Exec, which reads the process's standard output with StandardOutput.ReadToEnd. That read decodes the bytes as text, and the caller then turns that text back into UTF-8 and prepends the UTF-8 preamble. The round trip is the bug. Any byte sequence that does not decode cleanly is lost, and even text that survives changes encoding and gains a BOM. I don't want a second Exec, and I don't want to guess an encoding, which would only move the problem elsewhere. Instead I'll give Exec an optional output Stream. When one is passed, Exec copies StandardOutput.BaseStream into it untouched and returns an empty string. The existing text callers keep working as they do now.

The extract method will pass a MemoryStream and return its bytes. It keeps returning null when Exec returns null, which is probably Exec's failure result and still needs a look. An empty archived file should give an empty array. Code that relied on the added BOM to detect UTF-8 also needs checking. A test should extract a subtitle in a legacy code page and a binary file from a RAR archive, and assert that each result matches the original bytes, with no preamble added.